The parser code that loads the parameters XML and sets up track bars carries needless clutter: a reader variable declared as null and then re-pointed at a second reader, and an over-parenthesised cast assignment. It makes the code harder to read. Tidy it without changing behaviour.

Today the loading routine declares an XmlReader set to null. Inside the using block it opens an XmlTextReader named xmlReader1 on xmlParametersPath, sets its XmlResolver to null, and copies it into the outer variable. That copy is what gets passed to xml.Load. The outer variable adds nothing: it is the same object, and it outlives the using block even though the reader is disposed by then. I'll drop it, rename the using variable to xmlReader, and load from it directly. Resolver handling stays exactly as it is, so the comment about external DTDs and entities still holds. The extra parentheses around the TrackBarMin assignment are just noise, and I'll remove them so that line matches the TrackBarMax, TrackBarIsPercentage and TrackBarTextValueRatio lines next to it.

This fits the same kind of cleanup going on in the managers, where throwaway locals are being inlined. Nothing observable should change. The textValueRatio/step check still throws before the assignments. A test should pin two things. First, a parameters file still loads into the same XmlDocument. Second, external DTDs are still not fetched.